The game's test classes each carry their own copies of the same small helpers: finding a scene object by type or name, clicking a button, counting notices, saving the player's starting cash, and waiting out the quiet first seconds of a game. The copies have drifted apart. One class saves cash under a different key than another, and one only checks whether a notice appeared, not how many times. I want the vehicle tests to use one shared set of these helpers, to count notices exactly, and to have the two overlapping tow-truck tests merged into one.

The vehicle tests define their own private Find<T>(name), which uses Single, and a Click(Transform rows, int row) that invokes the button on a row. They also have a Noticed(description) that returns a bool after scanning every NotificationManager in the scene. A leftover comment about a shop left open by an earlier test sits above Find and no longer describes anything. Starting cash is written straight to "Player_Cash", while the world tests write it under the Steam persona name plus "_Cash". World tests have their own Find, Click and notice helpers too, and market tests their own Click and notice helpers. So the same idea appears three times with three different behaviours.

The shared GameTest base already has LookAt, Press and Interact, so that is where these helpers belong. It gets a Game shortcut for GameManager.instance. Its Find<T>(name = null) will return the first object of the type, or the first with that name. It gets a Click(Component, path = null) that invokes the button and then steps one frame. The vehicle tests use that base alongside a purse-saving helper, a notice-waiting helper and a counting Noticed. Those last three are probably being added to the base along with the others, and I still need to confirm they sit there before removing the local copies. With Click stepping a frame itself, the explicit Host.Step() calls after the modification-shop clicks go away. Closing the shop becomes Click(shop, "Close"), and the bike camera button goes through the same helper.

There are a few alternatives. I could keep Click's row-index form, but passing shop.paintContent.GetChild(1) to a general Click(Component) is only slightly longer and covers every other button as well. I could keep Single in Find to catch duplicate names. The shared version will use Array.Find instead, so it returns the first match, or null, rather than throwing on a duplicate. I accept that, because a missing object will still fail quickly on first use. Nameless lookups that used FindObjectOfType, such as DeathArea, ModificationArea, Police and the ambient vehicle and walker, now go through Find<T>() too.

Counting notices matters. The refused purchase is attempted twice with 70 cash, so I assert Noticed(...) equals 2 for "You need 80$ to do this.". The early re-entry should give exactly 1 "Wait a moment before using the vehicle again.". A bool would hide a doubled or missing notice. The fixed Host.Run(3) after hosting becomes the shared notice-wait, so that timing lives in one place. SavePurse(70) and SavePurse(200) replace the hand-written save key, so the vehicle and world tests can no longer disagree about where cash is stored.

The two tow-truck tests repeat the same setup: buy the truck, get in, find the van. I merge them into one test whose name says what it covers. After the hook releases, I run 2.5 seconds before driving on and pressing again, so the later grab attempts happen after the cooldown named in the test. The first test's separate AssertNoExceptions at the end of the release part, and the second test's repeated setup, both fall away.

Outside this class, the world and market tests drop their local helpers in the same way. Any Named<T> callers elsewhere have to move to Find, because the base no longer offers Named. A test should pin down the exact notice counts, the unchanged cash amounts (70, then 20 after the purchase, and still 20 after a restart), and the restarted car's position at (500, 0, -10).